The map job tests do not cover sending resources to an ally. When the user is in an alliance and taps an allied member's town, the right button should ask the server for the alliance's details. When the answer arrives, a caravan panel for that member should open. Sending with nothing chosen should do nothing. Sending chosen amounts of wood and food should produce exactly one resource-send request for that town's coordinates. Without a test pinning this down, regressions in the ally flow would go unnoticed.

The existing map tests drive the map through fake server messages and then check the requests the client sends. They cover attacks on Bjorn's town through a helper that builds march messages. None of them puts the user in an alliance, so the path where an ally's town button opens a caravan instead of an attack is never exercised. I'm adding a test for it and a small helper, JoinBjornsAlliance. The helper sends an aln.add message for alliance 5, with Bjorn as leader, and waits until CoreBase.Game.User.Alliance is set, so the ally setup can be reused.

The flow I want to pin down starts from the map. I open it, join the alliance, and send Bjorn's town at 120,340. Then I tap the location and right-click the single WorldEnemyUserButtonBlock. That should produce an act.ain request carrying aid 5. Answering it with an aln.inf that lists Bjorn as a member should make SendResourcesPanel the active panel, and its RecipientName should read "Bjorn". I reply through the server message rather than opening the panel directly, because the panel depending on the member list is part of the behaviour under test.

For the panel itself, the edge case is sending with nothing chosen. SendClick should leave the same panel active and send no request. After I set WoodProperty to 1000 and FoodProperty to 250, the act.msa request should carry x 120 and y 340, and rss should serialise exactly as rid 1 with 1000 followed by rid 4 with 250. I also assert that only one act.msa appears among Server.Requests, which shows the empty click sent no act.msa. Finally, _errors must stay empty.